The test project has two parallel fixtures, TestUmgebung and TestDb, that each create a temporary database. Some tests also manage their own temp folders by hand. Every test should use one shared fixture that provides the database, its status, its folder and the headless Avalonia setup, so new tests have one obvious starting point.

The Stammdaten tests each start with `using var t = new TestUmgebung()` and then only use `t.Kontext`, which is passed as a factory to `StammdatenDienst`. TestDb already offers `Kontext()` and a temporary `Ordner` with `Pfad` inside it, so for these three tests the switch is a straight rename. The method group `t.Kontext` should bind the same way it did before. TestUmgebung probably also supplies the `Status` and the Avalonia test app. So I move those into TestDb: it stores the `DatenbankStatus` returned by `DatenbankDienst.Initialisieren`, and it hosts `BuildAvaloniaApp` for the assembly-level `AvaloniaTestApplication` attribute.

The other callers change the same way: the Fahrzeuge, Ladungen and Dashboard tests, and the Hauptfenster test. The Hauptfenster test can drop its own temp directory and try/finally and use `t.Ordner` as the backup folder. After that, TestUmgebung has no users and I remove it. The tests should behave exactly as before, and the suite should still build and pass with parallelization disabled. I also want the temp folder to be cleaned up on dispose, which I still need to confirm in TestDb.